A 3D view keeps receiving mode changes after its control has been disposed. The view is also held in memory until its finalizer runs, because the mode manager singleton's event still references it. Disposing the control should release the view from mode-change notifications right away.

Today the Hy3DView constructor subscribes OnModeChange to HyModeManager.GetInstance().OnModeChange. Only the finalizer unsubscribes it. A finalizer on an object the singleton's event still reaches is unlikely ever to run, so a discarded view leaks and keeps reacting to mode switches. The control's lifetime is what marks the view as finished. So I hook the control's Disposed event and remove the handler there. I am not making the view itself disposable, because callers would then have to remember to dispose it. The removal builds a new HyEventModeChange over the same method, and delegate equality on target and method lets that remove the original. I guard against a null control. The finalizer keeps its unsubscribe, and I reword its comment to match.

The test should check that after control.Dispose() no delegate in the invocation list targets the view. A real Hy3DControl can't be built in the test host because of its GL part. So I create it uninitialized and run only the UserControl constructor, which is enough for Disposed to fire.